On Mono, the employee list in this form shows wrong columns after it appears: the column setup done while the grid was still hidden is lost, and the stretching column may stay too narrow to read. The list should show its configured Japanese headers, with the filled column at a readable width, the same as on .NET.

Right now the load routine binds data, runs dgv_Ini and dgv_Column_Edit on dataGridViewEx1 while it is still hidden, sets up customHeaderDataGridView1, makes shadows, and only then sets Visible to true. The comment says the grid is kept hidden until its columns are configured. Under Mono, showing a hidden grid probably rebuilds its columns, which throws away the header texts and visibility we just set. Mono also does not seem to recompute the fill column's width when other columns are hidden. So I make the grid visible before dgv_Ini, and I call PerformLayout on dataGridViewEx1 after dgv_Column_Edit so the fill width is recalculated.

Delaying the reveal some other way would not help, because the rebuild happens at the moment the grid is shown. The same ordering fix is needed in the Jidouteate, KinmuJyoukyou and Tuukin print forms. A test should open each list and check the visible headers: for this form, 職員番号 職名 職員名, with no visible column narrower than 60.